On level 8, closing the captain's ship offer with 'x' leaves the player disarmed and the monsters frozen. Going to the map with 'm' from the offer also leaves the monsters paused. Closing or leaving the offer should give back the weapon held when it opened and end the pause, so play can carry on normally.

In instructionScript, the offer branch sets GLvars.pauseMon to true, stores GLvars.currWeapon in weapon and sets the current weapon to "unequipped". It does this every frame the offer is shown. So by the second frame, weapon already holds "unequipped" and the real weapon is lost. The 'x' close path only sets closed and clears the text and ask. The 'm' path clears ask and answered but not pauseMon. I plan to store the weapon only when pauseMon is not yet set, which is the first frame of the offer. On 'x', when pauseMon is set, I restore weapon and clear pauseMon. On 'm', I clear pauseMon as well. Checking pauseMon on close keeps a plain close of the instructions from putting back a stale weapon.

The LevelTests case for this goes in after the existing map check. It opens the offer on tutorial 8 holding "gun", runs two frames so a re-store would show, presses 'x', and expects "gun" with pauseMon false. It then opens the offer again, presses 'm', and expects "map" with pauseMon false.